Two places in the mark-colour image code set the empty image with the note "dirty fix for unwanted result, #354, #424". That tells a later reader nothing about why the blank image is there, so someone may remove it and bring back the null placeholder. The comments should state the real reason.

Both the cell-formatting handler and the row-building code set the value to `Lormezo.CommonControls.Properties.Resources.empty` first. They swap in a coloured image only when `entry.HexColor` is non-empty and matches a known case such as "Red". Colour names that are unknown keep the blank image. The reason is that an image column draws a placeholder for a null value. In the formatting handler, the block comment just above already explains this, so the trailing note adds nothing and can simply go. In the row builder there is no such explanation, so I replace the note with a short comment saying the blank image stays until a known mark colour replaces it, which keeps the null placeholder from showing.

Behaviour does not change, because only comments are affected. I don't expect a test to be needed. If one exists, it should check that a row with an empty or unknown `HexColor` gets the empty image and not null.